When loading a difference analysis fails, the cleanup can close a sample analysis the user already had open, even though the failed load did not open it. Only the reference analysis that this load opened itself should be closed on failure.

In the difference-analysis load path, sampleD gets assigned in more than one place. In one branch it comes from AutoGenerateFirstResults on difAnalysis.ReferenceFilePath, which opens the reference analysis as a side effect. In the other branch it probably points at an analysis that was already open. In the finally block, once m_dataItemStoreLock is released, any failure (addedNewAnalysis false) with a non-null sampleD calls OnAnalysisClose. So a failure can close an analysis the user opened before, which this operation has no right to close.

I'll add a local flag, openedReference. It starts false and becomes true right after AutoGenerateFirstResults returns. The close then runs only when the flag is true. This is more reliable than comparing sampleD with the open analyses, because it records exactly what this call did. The close still has to happen after the writer lock is released. A test should check both cases: a failure after the reference was opened closes it, and a failure with a pre-existing sample leaves that sample open.